In the wheel-scroll helper, the scroll container is held in a one-letter variable `p`. It is reused across the parent walk, the visibility check and the position update, and its name does not say what it holds, so the method is hard to follow. The variable should get a descriptive name. Wheel handling must stay exactly the same.

The method first marks the event handled when it is a HandledMouseEventArgs. It then takes the explicit `target`, or else walks up from `from.Parent` to the first ScrollableControl with AutoScroll. It returns unless that control's vertical scrollbar is visible. Otherwise it sets AutoScrollPosition from the negated read-back minus the wheel Delta. Every step refers to the chosen control as `p`, which reads like "parent" or "point" next to `Point` and `pos`. It is really the control that will scroll, so I rename it `scroller`. The same kind of cleanup is being done elsewhere, with names like `readOnly`, `suffixLabel` and `uiLanguageMenu`.

The rename covers every use: the loop condition, the assignment inside it, the null-conditional visibility check, the read of AutoScrollPosition and the write to it. Missing any one of these would not compile, so the build catches a slip. The loop control variable `c`, the sign convention and the comment stay as they are. This is a pure rename, so behavior is unchanged and no new test is needed. Any existing wheel-scroll checks should still pass.